The band override's cell padding, cell spacing and row/cell border styles have no effect. Every band reports fixed values, and cells fill the whole column slice of the row. Rows should honour these settings. Cells should sit inside the row's border, at their column's level, and inset by the spacing. Text should be padded, and rows should grow to fit.

In the non-card, no-row-layout branch, the cell area sets each cell to the full column slice: left, the area's top, the column's width and the area's height. So a raised row border or cell spacing has no visible effect, even once the band's resolved properties read the override instead of returning constants. The column already has AdjustForRowBorders, AdjustForCellLevel and AdjustForCellSpacing. I'll apply those three in that order through a small static helper, not inline, so the branch stays one line. The card-view and row-layout branches keep their own rectangles. Other callers probably use the same adjustments, but that still needs a look.

With cells inset, cells of adjacent rows no longer touch. Tests that compared a cell's bottom with the next cell's top should compare the parent cell-area rectangles instead. RowHeightResolved must include the row border and each column's default cell size so the padded text fits. ClearCachedHeightValues should clear the column caches. A test should set padding 4, spacing 3 and a raised row border, then check the cell's offset from the area, its bottom at row bottom minus spacing, and the text padding.